On a system that does not use backslash as its path separator, the printed documents never show the company logo or the background image, even when the Logo or Fundal setting is "DA" and logo.tmp and fundal.tmp sit beside the executable. Both images should appear whenever the files are present, on Windows and elsewhere.

Every print form builds the image path by joining the executable's folder with a literal backslash and the file name, then calls File.Exists and skips the image silently if that fails. On a non-Windows runtime the backslash is probably read as part of the file name rather than as a separator, so the check fails and nothing is drawn, with no error. The fix is to join with a forward slash, which Windows path APIs also accept.

I could rewrite each spot with Path.Combine, but a forward slash keeps the existing concatenation style and is a much smaller edit across these many print forms. A separator is still needed because GetDirectoryName returns the folder without a trailing slash. frmDate builds the same two paths in sLogo and sFundal, which it probably uses to place the files, so it needs the same change or the paths would no longer match. Other spots that build these paths need a search. A test should place both files beside the executable, set both settings to "DA", and confirm the images are drawn on each platform.